In the present-header tab of the Brisanix message container, the list of tracked row components and the loop variables that read from it are named with an "omc" prefix. Nothing else in the class explains that prefix, so readers have to guess what it stands for. The names should plainly say that they hold message rows. Behaviour must not change: rows are still added, cleared and marked as read exactly as they are today. The point is to make the class easier to read and maintain, in line with the class's own Message-based naming.

Today `BrisanixMessageContainerPresentHeader` keeps a private `omcItems` list of `BrisanixMessageContainerItem` components. `AddItem` appends to it only when the header is non-null. `ClearItems` empties it before calling `base.ClearItems()`. The read-marking loop walks it by index, hides `newMark[1]` on every entry whose `id` matches `ph.id`, and does not stop at the first match. The local variables in `AddItem` and in that loop are also called `omcItem`. Even the comment inside `AddItem` uses the prefix. The meaning of "omc" is unclear, and it clashes with the `BrisanixMessageContainer...` types it sits next to.

I'm going with a plain rename to `messageItems` and `messageItem`, and I'm updating the comment that mentions the list so it doesn't point at a name that no longer exists. I considered pulling the loop into a helper or switching it to a foreach. I'm not doing either, because that would mix a structural change into what should be a pure rename. The odd form where `i` is declared before the loop and `c` is cached at its start stays as it is. So do the unchecked cast to `MessagesList.PresentHeader` and the assumption that `newMark` has at least two entries.

The field is private, so nothing outside this class can depend on its name. I'll still search the project for any reflection or string-based access to `omcItems`, in case something reaches it by name. `UpdateScrollBar` is started by a string, but that refers to a base coroutine and not to this field, so it is unaffected. Because behaviour shouldn't change at all, any check should confirm three things. Adding rows with a mix of null and non-null headers still tracks only the non-null ones. Clearing still empties the list. Marking a present as read still hides the marker on every row with that id.